When an arc is built with zero height, it degenerates into a straight line, but some of its state still behaves as if it were a curved arc. Its length is left unset, and the intermediate points come out wrong. A zero-height arc should report the span as its length and give evenly spaced points along the straight span.

In the constructor, the straight case fills the edge list from the point list and sets `_centerPt` to the origin, but it never assigns `_length`. Anything that reads the length of a flat arc therefore gets whatever default it holds. I'll set `_length = spanLength` in that branch, so the straight span is its own length. In the point-division routine, every intermediate point is computed from `_startAngle`, `_endAngle`, `_centerPt` and `_radius`. For a zero-height arc those probably hold nothing meaningful, and the centre is the origin, so the generated points are probably wrong.

I could add a separate flat-line routine. Instead I'll guard inside the existing loop: when `_height == 0`, I place the point at `_startPoint.z + _span - i * _span / dividePart` with x and y fixed, then continue. This walks from the span end back toward the start, matching the order of the first point, which sits at `_span + _startPoint.z`. Tests should check that a zero-height arc reports the span as its length. They should also check that its divided points are evenly spaced in z, with x and y equal to the start point.